On some gauges, range or band rectangles along a scale come out with a negative width or height. This probably happens when the scale runs backward, for example when it is reversed or when consecutive thickness shifts decrease. The segments should render at their true extent whichever direction the scale runs.

The code builds a rectangle for each segment. When `horizontal` is true, the width is the rounded `thicknessShift.X * (factor + 1)` minus the rounded `thicknessShiftXByFactor`, minus `paddingSize`. Otherwise the height is computed the same way from the Y components. This difference is signed. If the shift runs the other way, which is probably the case for a reversed scale or a negative shift, the difference is negative. The rectangle then gets a negative size, and its pivot and layout go wrong. What matters is the distance between the two rounded positions, not their order. So I take `Math.Abs` of the difference first and then subtract `paddingSize`. I keep the padding outside the absolute value so that padding always shrinks the segment and never enlarges it.

One edge case remains. When the two positions are closer together than `paddingSize`, the result is still negative, and that still needs a look. Related changes elsewhere stop flipping range spacing by `reversed`, so they probably rely on geometry like this to handle direction.

A test should render a horizontal and a vertical segment on a reversed scale. It should pin down that the width or height equals the forward case minus padding.